The leave-accrual helper works, but it is hard to read and review. The object holding the credited accruals is called `existingNews`, and the credit values are called `existingAcc` and `accElg`. The code casts the result of `Calculate` to float even though it already returns float. `DecreaseLeaveBalance` and `IncreaseLeaveBalance` copy their `timeValue` argument into a local `time` for no visible reason. These leftovers mislead anyone reasoning about balance changes. I want the names to say what the values are and the redundant noise gone, with every computed balance and return value exactly as it is today.

The accrual method builds an `Accrual_Information` named `existingNews`. When the pvt or pst switch is "Yes", it fills `pvt_accrual` or `pst_accrual` from `Calculate`. It adds that amount to the user's string balance through `Convert.ToDouble` and marks the property modified. It then returns the object so the caller can report what was credited. `Calculate` keeps its result in `existingAcc`. The reversal path further down subtracts a value it calls `accElg`. None of these names describe the values. "News" looks like text copied from an unrelated entity, and a reviewer could easily assume the object comes from the database when it is a fresh result.

The plan is renaming only. The accrual result becomes `accrual`, and the value inside `Calculate` and the subtracted amounts in the reversal both become `credits`. In the reversal, each `credits` sits in its own if block, so reusing the name causes no conflict. Inside `Calculate`, the name `credits` does not clash with the existing `accrual` parameter. In the outer method, the local `accrual` does not clash with anything I can see either. I also drop the `(float)` casts around `Calculate` calls, because its return type is already float and the cast does nothing.

For `DecreaseLeaveBalance`, the parameter is already a double, so `double time = timeValue;` is a pure alias. Renaming the parameter to `time` and deleting the local leaves the body unchanged. `IncreaseLeaveBalance` is slightly different. Its parameter is float, and the old local widened it to double. After the rename, `time` inside the body is a float. Where it meets a double in an addition or subtraction, it is promoted to the same value as before. I still need to read the whole body for spots where float-only arithmetic, formatting with `Convert.ToString(time)`, or overload resolution could behave differently. If any such spot exists, I keep an explicit widening there.

Renaming a public method's parameter can also break callers that pass it by name, as `timeValue:`. I probably should search the project for that before finishing. The helper that binds user info is being cleaned up alongside this, with redundant nullable casts removed and `model_` renamed. The date extensions now use `DateTime.UnixEpoch`. Those are separate, and nothing in this file depends on them.

The behaviour the comments document must survive untouched. Any type other than exactly "Hrs" or "Days" yields 0. Integer division drops partial blocks, so "Hrs" with 45 hours, every 10, accrual 2 gives 8. "Days" with after_hours 2 uses 16-hour blocks, so 45 hours gives 2 blocks, credited as 2 × accrual × 8. An `after_hours` of 0 still throws `DivideByZeroException`. A kind that is switched off leaves its field at the default in the returned object. The reversal still has no lower bound, so the balance can go below zero.

Tests should pin these down directly. For `Calculate`, they should cover the two worked examples, a non-matching and a wrongly cased type returning 0, and zero `after_hours` throwing. For the accrual method, they should check that each enabled kind's returned value equals the amount added to the stored string balance, and that a disabled kind stays at its default. For the two balance-adjusting methods, they should cover a fractional amount so any float/double difference in `IncreaseLeaveBalance` would surface. The expected results stay as they are now.